When a user cancels a split through the progress callback, only the current target stops. The splitter then carries on with the remaining targets. Cancelling should end the whole operation straight away and return the files produced so far, so the user is not left waiting for work they asked to abort.

Today each place that calls tokenHandler checks token.Cancel (token1.Cancel at the third place) and then uses break. In the two paging loops, that break leaves only the inner paging loop, as the existing comment says, so the outer loop moves on to the next target. In the third place, the break sits inside a switch case and only leaves the switch, so later targets still get processed. The cause is the same at all three sites: break has too narrow a scope for what cancel should mean.

Returning files directly at each site is the simplest fix. It avoids adding a flag that every enclosing loop would have to check. Any partially written output is returned as-is. I should check that early returns skip no needed cleanup or disposal, though using blocks probably handle that. A test should cancel on the first target and assert that no files come from later targets, once for each of the three branches.